Input templates with the "[ add ]" link break in two situations. After a user drills up and back down on the Account rows, the add link should still offer the suppressed accounts (Other revenue, Office rent, Travel), the same as before the drill, and produce no error messages. When the chosen scenario has no values yet, as Budget does today, the input report should still show its column headers, a row and the add link. A user must then be able to add an account, type a value, send it and see it after a refresh. Otherwise nobody can start entering data into an empty scenario.

Today there is one test for the add link, AddLinkOfAnInputTemplateInsertsTheChosenSuppressedAccount. It builds a new book and designs an input report with Row_ListView_1 set to ExpandLevels 3 and AddSuppressedItems "add". It checks that C9 holds "[ add ]", turns on ProtectSheet, follows the hyperlink in C9 and records the items in chkListBox. It ticks item 1 and then checks the inserted Rent row, the unlocked input cell, the sheet protection and the custom XML entry. It always runs against the scenario the view starts with, so it only covers a report that already has data and was never drilled.

Two more cases need covering. The first is following the add link after the Account rows have been drilled up and down again. The offered list should probably be built from the report's current members minus the shown rows. A drill that rebuilds the rows may drop or miss the record of what was suppressed. The second is an input report over a scenario with no values at all. There it is likely that an empty result stops rendering before the headers and the add link are written, which leaves the user with nothing to click. The product fixes for both are in other files. This file has to make the behaviour observable and keep it fixed.

To avoid copying the setup three times, I'm splitting the existing test into pieces. Scenario(label) sets the view's scenario the way a macro would, by getting the pelroNix COM add-in object and calling DF_MemberSelect with a "[Scenario].[Scenario].[label]" member. I use it rather than driving a dialog because it is short and matches how users script it. AddLineReport(scenario) makes the new book, selects the scenario and designs the input report. AddLine(address, pick) follows the link, ticks the item at index pick and returns the offered items joined with commas, so each test can assert on them. The original test keeps its assertions but now uses these helpers.

AddLinkAfterADrillOffersTheSuppressedAccounts right-clicks D4 and runs "Drill Up Account" and then "Drill Down Account", which moves the levels from 3 to 1 to 2. It then expects the same three accounts from C9 and no messages. InputTemplateWithoutValuesShowsItsHeadersAndAddLink uses Budget, which the seed leaves empty. It expects "Account", "N1", "N2" and "North" across C3 to F3, "SalesRevenue" in C4 and "[ add ]" in C5. It then adds Rent (index 2) from C5 and types 321 into D5. It closes the log dialog that sending opens, clicks rbtSendDataWS and then rbtRefreshWS. After the refresh it expects "Rent" and 321 in C6 and D6, which shows the value went to the server and came back.

There is one edge case in test isolation. The fixture f is shared, and the scenario selection probably lives in the add-in rather than in the book. So the Budget test has to switch back to Actual at the end, or later tests would see an empty report. AddLineReport selects its scenario explicitly every time for the same reason. Each of these three tests ends with Assert.Empty(f.Messages), so a hidden error dialog still fails the test.

Together these tests fix three things. The offered list stays the same after a drill. An empty scenario still renders headers and the add link. A line added to an empty report survives a full send and refresh.